Every time 資料生成 is clicked, the year grid in Panel_流年 is rebuilt. Today the previous grid's controls and their label fonts are only removed from the panel and never released, so handles pile up over repeated runs. Also, the day pillar's 主神 label keeps stale text from the previous chart. Both should be reset cleanly on each run.

Right now the handler calls Panel_流年.Controls.Clear(). That detaches the old lines and labels but does not dispose them. Each label also carries its own Font, and that font is never disposed either. After many runs, window and GDI handles build up. So before clearing, I walk the collection from the end down to index 0, because disposing a control removes it from the collection. For labels I dispose the Font first, then the control. I keep the Clear() call after the loop as a harmless guard. The roster panel in the other file gets the same treatment. The reset block also clears label_年主神, label_月主神 and label_時主神 but never label_日主神, so I add it there with the others.

A test should click 資料生成 twice. It should then assert that a line control and an age label from the first run are disposed and that the label's old font is no longer usable. It should also check that the grid again holds the expected count of 3 + 19 + 80 * 4 controls.